The VirtualizationDLL code carries dead code: a private Rijndael Encrypt helper on CVirtualMachine, a private Decrypt helper on CESXServerProxy, and a logging field that is set from the process thread list but never read. Remove them to reduce warnings and maintenance burden without changing behaviour.

CVirtualMachine has a private Encrypt method. It builds a Rijndael instance from the given key and IV, writes the input through a CryptoStream, and returns the bytes, with verbose trace lines at start and finish. CESXServerProxy has a matching private Decrypt. Both are private, so callers can only be inside their own classes, and I expect neither has any. I still need to search each class before deleting. Because they are private, removing them cannot break code outside the class. The real decision is to delete rather than fix them up. Nothing calls them, so there is nothing to protect, and keeping them only invites someone to reuse them later.

While cleaning up I am also removing m_nThreadId from the Log class. Its setup enumerates cProc.Threads just to store the first thread's Id, and the field is probably never read. I should check for any reads before deleting it. m_nProcessId stays, along with the "Begin Log" trace. There is no new behaviour to test. The check is that the project builds cleanly and that log output still starts with "Begin Log".